The import-file advisor page in com.renvonix.design.app no longer builds. Several calls to the options grid and the advice HTML control treat getters as if they returned callable delegates. Its control list is assigned to the result of a method call. The advice page lookup asks ApplicationContext for a directory accessor that does not match the one in use, and the HTML control is handed the page itself instead of its form. I want the page to compile against the current UI API with its behaviour unchanged. It blocks the wider move of this module onto that API.

Right now the page is written in calls the UI library doesn't offer. In the constructor it selects the first real option row (row 1, since row 0 is a blank row that getCell skips) and resets the back colour. It does this through expressions like getSetSelRow()(1, false) and getResetBackColor()(), which invoke whatever a getter returns. The same pattern shows up in getInvalidate()() after the advice URL is refreshed, in the row-resize handler, in getShow()() on adviceHTMLControl, and in getSetColumns()(...) on the grid. In InitializeComponent the control array is assigned to getNewControls(), which can't be an assignment target at all. None of these forms compile against the com.ms.wfc-style API the neighbouring files now target.

The fix is to call the plain methods directly: setSelRow, resetBackColor, invalidate, show, setColumns, and setNewControls with the array passed as its argument. I'm not inventing wrapper properties or delegate fields to keep the old shape alive. The rest of the file already calls setters like setDeadBackColor, setColLineSize and setURL directly, so doing the same everywhere keeps it consistent.

Two spots need more than syntax. setContainingForm on the HTML control wants the hosting form, not the page object. The page probably exposes getForm(), the same way outerType.getForm() is used elsewhere, so I'll pass this.getForm(), but that accessor still needs a check here. In the advice URL lookup, ApplicationContext.getHtmlDirectoryPath() doesn't line up with what the context provides, so I'll call getHelpDirectoryPath(). The null check stays as it is: a null directory still skips the lookup and falls back to the default page. I should confirm the help directory really is where the localized advice pages live.

For checks, the file has to compile first, and then the page needs to behave as before. On load, row 1 is selected without firing selection side effects, and the back colour is reset. The three columns appear in the order name, used, recommended. The new-controls list holds labelAnalysis, adviceHTMLControl, labelRecommended and optionsGrid in that order. Changing a row's height still triggers a grid repaint. A test with a null help directory should still land on the fallback advice page.